The collision solver's three tilemap routines (horizontal push-out, vertical push-out and wall touch detection) use local names that say the wrong thing. The count of sample points is called "width", even where it counts heights along the box's vertical side. The Rect built from a tile is called a "position". The point being tested against the tilemap is just "vector". This makes the sampling logic hard to follow and easy to misread when tuning it. The names should describe what each value is, across all three routines, and collision behaviour must stay exactly as it is.

All three methods in CollisionSolver follow the same pattern. Each builds a scratch Vector3 named vector, moves it to a series of sample points along one side of collisionBox.rectangleCollider, and asks the tilemap for a tile id there. On a hit, it resolves the tile's grid cell, builds a 16 by 16 Rect called tileWorldPos from GetTilePosition, and either measures the overlap or just sets contact flags. The loop count lives in a local called width: 4 for the two horizontal routines, where the step is collisionBox.size.y divided by it, and 5 for the vertical routine, where the step is size.x divided by it.

The trouble is purely in the names. In HandleHorizontalTilemapCollision and HandleTouchWalls, width divides the box's height, so anyone reading it assumes a horizontal extent and misreads the sampling. tileWorldPos holds a full rectangle, and the code reads its xMax, xMin, yMax and yMin, not a position. vector says nothing about its role, which is the point being probed against the tilemap. Since the three methods are near copies, the same confusion appears six to nine times.

I plan to rename consistently in all three methods: vector becomes probe, tileWorldPos becomes tileRect, and width becomes samples. All three are locals declared at the top of each method, so nothing outside the methods can depend on them. Parameters, the tilemap and timeStep fields, and the TouchContacts fields keep their names. The inner loop's length, stepV, sidesDelta and sideDeltaInset already read acceptably, so I leave them.

I considered going further and folding the duplicated left/right probing into a helper, since the code clearly invites it. I am deciding against that here. The horizontal and touch routines differ in subtle ways that the comments point out. On the left side, a hit in another row falls through to the right side check. On the right side, such a hit skips the rest of the sample with continue. HandleTouchWalls also sets canGrabWall and computes no displacement. A shared helper would have to preserve every one of those paths exactly. That belongs in its own change with its own review, not mixed into a naming pass where the goal is zero behavioural difference.

The main risk in a rename like this is missing an occurrence or hitting a same-named identifier in an enclosing scope. vector, width and tileWorldPos are each declared locally in every method. So a missed use would either fail to compile, if the old name disappears, or still bind to the old local. I need to replace every read and write in each method, including the Mathf.Clamp assignments, the GetTileIdAtPosition and GetTileAtPosition calls, and the displacement expressions. Then I will confirm the file compiles with no leftover reference. The comments mention "sample" heights and columns, so the new samples name lines up with them without any comment edits. No other file should need to change, though a quick search for the old names in this class is worthwhile.

A test has nothing new to check, but it should prove nothing moved. I would fix a small tilemap with a wall tile to the left and to the right of the box's row, a floor tile under its column and a ceiling tile above it. The test then asserts the exact horizontalDisplacement and verticalDisplacement values, including their signs, and which contact flags are set, including canGrabWall from HandleTouchWalls. It should also cover the case where the right-side probe hits a tile in a different row and is skipped. Running it before and after the rename should give identical results.